When a hard-currency purchase in the currency store popup cannot start, is declined, or has its receipt refused, the popup opens its own "purchase failed" text prompt (POPUP_PurchaseFailed_Title / POPUP_PurchaseFailed_Desc). The currency store popup should stop doing this. It should ask the store to buy the package and report nothing itself. Whatever the store answers, the player's hard currency must stay unchanged both locally and on the server. This keeps store-failure reporting out of this popup.

Today the popup subscribes OnStorePurchaseError to InAppStore.OnPurchaseError in its opening coroutine, next to the OnPurchaseCompleted listener. When it closes, it unsubscribes, guarded by InAppStore.IsInstantiated. In the hard-currency branch it checks the bool from BuyProduct. On false it calls OnStorePurchaseError itself with PurchaseFailureReason.PurchasingUnavailable. That handler always shows an Ok popup with the purchase-failed title and description and passes no callback. So the popup both listens for store failures and invents one when the store is not ready.

I'm taking out the whole path together: the subscription, the guarded unsubscription, the check on BuyProduct's result, and the OnStorePurchaseError method. Dropping only the handler would leave a dangling subscription. Dropping only the listener would leave the synthetic error call still showing the popup, since it calls OnStorePurchaseError directly. The hard branch just calls BuyProduct and ignores its result. The soft-currency branch and the OnPurchaseCompleted listener are untouched. I should check whether the two localization keys are still used anywhere else once the popup stops using them.

One edge case is a store that never initializes. Before, the popup faked a PurchasingUnavailable error. Now nothing is raised, so a test listening on OnPurchaseError should see zero failures there. With a store that does answer, a declined payment and a refused receipt should each raise one error and grant nothing. The store-purchase test should drop its wait for the text prompt and its confirm press. Per package, it should press OnBuyHardPackage, run until the failure count equals the expected number of answers, wait briefly, and check that the local hard balance and the server's stored and premium quantities are unchanged.